Every place that reads shared application state has to cast `App.Current` to `App` first, as in `((App)App.Current).User`. This clutters the code and repeats the same boilerplate across many files. Callers should be able to write `App.Current.User` and similar directly, with typed access and no cast.

Today every call site casts `App.Current` to `App` to reach members like `GetSVServiceClient`, `User.SVClientId`, `WCFToken`, `FundingSourceList` and `Settings`. `App.Current` is typed as the framework's base `Application`, so the cast is needed, and it appears dozens of times across controls and popup windows. In this file it appears twice, for creating the `Service1Client` and for passing `SVClientId` to `GetFIPSCodesAsync`. The fix is to have `App` expose a strongly typed `Current`, probably a `new static App Current` that returns the base value cast once. Then every `((App)App.Current)` collapses to `App.Current`. I could add a differently named static accessor instead, but reusing `Current` keeps call sites natural and makes the edit a mechanical replacement.

Behaviour must not change. The per-place client and the single completion handler stay as they are. Places like `(Style)App.Current.Resources[...]` still need their own casts. I need to update every file that uses the old pattern and confirm the build passes. No new test logic is needed beyond checking that the accessor returns the running `App` instance.